Deleting a user mapping from the import screen's delete dialog leaves the mapping's FunctionMappings entry behind. When that name is later looked up, the lookup reaches the leftover entry without a matching UserMappings entry ever having been read. It then works with a user mapping object that was never created instead of reporting the mapping as missing. A mapping removed through the delete dialog should come back as not found, and the lookup should not fail.

In the lookup code, the loops over the mapping sections compare each node's first child text against mappingName. When they match, they walk the child nodes and fill in u. Nothing in those loops creates u, as the existing comment admits. The code relies on the UserMappings section coming earlier in the document and holding the same name. The delete dialog breaks that assumption: it drops the UserMappings entry but leaves the FunctionMappings one. So u is still null when the name matches in the later section, and the per-node work probably dereferences it. The same pattern repeats in four places, two around lines 272 to 300 and two further down near line 520, and all of them need the same treatment.

I could create u on demand when a later section matches. But that would make a half-deleted mapping reappear with only its function mappings, which is the opposite of what the caller wants. Guarding each match with u != null skips the orphaned entry, so the template counts as not found, and the lookup returns null rather than throwing. I'll rewrite the comment to explain why the orphan is skipped. Making the delete dialog clean up fully is a separate matter that still needs a look. A test should save a mapping, remove it the way the delete dialog does, and then assert that GetUserMapping on UserMappingsCollection returns null for that name. It should also clean up the leftover entry afterwards.